Many Ebx types compute GetHashCode with the same FNV-style seed and prime, but each file writes the numbers inline and in different forms: (int)2166136261, -2128831035, 2166136261u, 16777619. The numbers should be defined once and shared, with every hash value left exactly as it is.

In this override, result starts from (int)2166136261. For each of TokenType, GrenadeMinimumTime, GrenadeMaximumTime and MaxSimultaneousGrenades it multiplies by 16777619 and XORs in that field's hash. Other Ebx types repeat the same pattern. Some write the seed as -2128831035, some cast 2166136261 to int or Int32, and some use the u suffix. The forms give the same bits but look different, which makes readers wonder whether the values really match. I will point every site at one shared Init and one shared Prime constant. Replacing the scheme with something like HashCode.Combine would change the hash values, so I keep the formula as it is.

The Init constant must produce the same int that these sites use now, -2128831035. Because 2166136261 does not fit in an int, it needs an unchecked cast where it is defined. The one-liners still fold Init * Prime at compile time, so they keep their unchecked wrapper. The field order in each method stays the same. A test should assert that the computed hashes for sample objects are unchanged.